The shared IPv4 regex on the form is named `ep`. The name says nothing about what it checks, and it is used in every IP, mask, gateway and DNS check for both Ethernet ports, on ATOM and non-ATOM CPUs alike. Anyone reading the save logic has to go find the declaration to learn that `ep` is the dotted-quad pattern. Please give the regex a descriptive name and update every place that uses it. Validation, normalisation of the text boxes and the values written to the registry must stay exactly as they are.

The save logic for both LAN ports runs four nearly identical branches: port 1 and port 2, each under either the E1Q51CE6x keys or the FETCE5Bx keys. Each branch checks textBoxIPAddress, textBoxMask, textBoxGateway and textBoxDNS with `ep.IsMatch`. When a box matches, the branch calls `ep.Match` and puts the matched substring back into the box, then writes it with SetReg. An invalid IP or mask shows a warning and returns. A gateway or DNS that does not match is written as an empty string. The regex itself is a public field on the form: four unanchored octet alternatives of the form 25[0-5]|2[0-4]\d|[01]?\d\d?, joined by escaped dots.

The only problem is the name. "ep" is opaque. Every one of the sixteen checks reads as `ep.IsMatch(textBoxMask1.Text)`, and nothing at the call site says that this is an IPv4 check. The comment next to the IP-address check even has to say "the part the ep pattern matched." I'll rename the field to `ipPattern`. That reads naturally at the call sites and in that comment, which becomes "the part ipPattern matched."

I considered two larger options. One is to pull the repeated match-normalise-write blocks into a helper that takes a text box and a registry path. The duplication suggests it. The other is to anchor the pattern, because the doc comment notes that it can match inside a longer string. Both would change behaviour or widen the review well beyond a rename. Anchoring in particular changes which inputs are accepted and what ends up in the boxes. I'm keeping this change to a pure rename so it is trivially reviewable. Those two changes can follow separately.

The field is public, so the rename reaches outside this method. The declaration lives in another part of the form class and changes there to the new name, with the same pattern string and the same doc comment. I still need to search the whole project for any other reference to `ep`, such as other forms, designer code or helper classes. A missed reference would fail to compile, which is at least loud. I also need to make sure no local variable or parameter called `ipPattern` already exists in any method that uses the field, because a local would shadow the field and silently bind to the wrong object. I also have to replace only real identifier uses of `ep`. The letters appear inside words such as "Replaces" in the comments, so a blind text substitution would corrupt the comments. I'll do a symbol-aware rename, or replace the whole-word `ep.` by hand and check each hit.

The conditions keep their `== true` comparisons, the early returns, the fallback writes of "" with User_PWD_len, and the key names, so the control flow is untouched. The `m` Match variable is reused as before.

For tests, the useful thing to pin down is that behaviour is unchanged. An input such as "192.168.1.254" should stay intact rather than being cut to "192.168.1.25". An input with trailing junk should be normalised to just the matched address. An invalid IP should still stop the method before EnableDHCP is set to 0. An empty gateway or DNS should still write an empty value. If SetReg can be stubbed, running the same inputs against every registry path before and after the rename should produce identical writes.